A `Resim` made with the parameterless constructor cannot draw on its own. It is set to the first stone type, but that picture is only loaded by the three-argument constructor. So drawing a default stone before any typed stone exists fails. It should draw the stone picture its own constructor already loads.

Separately, every three-argument `Resim` reloads all seven shared stone bitmaps and drops the previous copies without releasing them. Bitmaps and file handles pile up as more stones are created, and they should be freed when replaced.

The default constructor puts the instance at 0,0, sets `t` to 1 and loads `ResimImg` from stone3.png if it is still null. But with `t` equal to 1, `Draw` uses `ResimImg1`, and only the three-argument constructor assigns that. A default instance created first therefore has nothing to draw. The simplest fix that keeps `t` at 1 and leaves `Draw` alone is to point `ResimImg1` at the `ResimImg` just loaded when `ResimImg1` is still null. I'd rather not change `t` or add a branch in `Draw`, because other code probably relies on `t` being 1 for a default stone. Once a typed stone is created it replaces `ResimImg1` with stone1.png, as the existing comment already promises.

The three-argument constructor unconditionally builds seven new `Bitmap`s from files and overwrites the shared fields. Each old bitmap keeps its GDI resources and probably a lock on its file until finalization. I'll dispose each field, guarded with a null-conditional, right before reassigning it, so the first call with null fields still works.

There is one aliasing case. After a default instance runs before any typed one, `ResimImg1` and `ResimImg` are the same object, so disposing `ResimImg1` also disposes what `ResimImg` refers to. I still need to check whether `ResimImg` is read anywhere afterwards.

The test should create a default `Resim` before any typed one and draw it onto a canvas. It should assert that `GetFrame` is the 20 by 20 rectangle at the origin and that a corner pixel carries the colour of the saved stone3 picture. After that, the existing typed-stone drawing should still pass.